The level six log zone finishes the level two seconds after the player drives in, even though the logs haven't been loaded yet. Completion should come only after the load finishes. Separately, driving out of the log zone leaves the player on the secondary camera, so the normal view never returns. Both bugs break the loading flow, and the tests should cover the correct behaviour.

In LevelSixCollider, Timer2 counts down on every frame the player stays inside. Once it runs out, it sets GeneralTractor._Complete, whether or not the load has finished swapping LogsToLoad for LogsLoaded. The existing test, LevelSixZoneCompletesTwoSecondsAfterEntry, locks in that early completion, so it has to go. I'm moving the Timer2 countdown inside the load-finished branch, so completion comes two seconds after the load. With that change, LevelSixCollider behaves like the other loading zones: it fills, swaps and then completes. Rather than writing a timing test of its own, I'm adding it to the LoadingZoneFillsSwapsAndCompletes theory, with LogsLoaded as the shown object and LogsToLoad as the hidden one.

FinalColliderScript's OnTriggerExit only clears _isLoad. The camera swap made on entry is never undone. Restoring MainCamera and turning SecondryCamera off on a Player exit fixes that. The new test stays in the zone for a second and checks that the secondary camera is active. It then sends OnTriggerExit, advances one frame, and checks that the main camera is back. The cargo zones' speed-gated exit and the GeneralTests level numbers are being adjusted alongside this.